The request status values this client uses are out of step with the server's status enumeration, which now calls the terminal error state "Failed" and the initial state "None". Failed requests are not being recognized as finished or as errors, so callers keep polling and server error details never surface. The client should use the server's vocabulary so completion and failure detection work again.

Right now the client checks requestStatus against RequestStatus.Error to decide when to read ResultData as a serialized error string, delete the record and throw. IsRequestComplete treats Complete or Error as final, and any other value keeps a caller polling. New requests are created with Status set to RequestStatus.Unknown. Because the status type now names these states Failed and None, the comparisons and the initializer have to follow. Otherwise a failed request would probably keep a caller polling indefinitely and its error message would be lost.

I am renaming these uses rather than keeping old aliases, so there is one name per state. Other places that reference Error or Unknown, including serialization of status values and database mappings, probably need the same update and still need a check. The comment in IsRequestComplete still says "Complete and Error" and mentions Unknown, so it should be reworded too. Tests should pin down three things: IsRequestComplete returns true for Complete and Failed and false for None, a Failed status raises with the server's message and removes the record, and newly created requests start as None.